The weapon tooltip code in Item_Weapon is hard to read. The methods that build the stat text use locals named text2, num and num2. The same names are reused in different blocks for unrelated things: per-shot minimum and maximum damage, clamped accuracy, and average damage per TU. Anyone changing how damage, element or speed lines are shown has to trace each variable back to work out what it holds. I want these locals to have names that say what they mean. The tooltip text the player sees must stay exactly the same, character for character.

The tooltip method builds one string, text, in several steps. If elementType is not Physical, it opens a color tag and stores a suffix in text2: a space followed by the element name. That suffix goes between the damage numbers and the word " Damage ". When ShotCount is above 1, num and num2 hold the per-shot minimum and maximum. Each is clamped up to 1 when below 1, and they are shown either as a range or as a single value. Later in the same method, num is an int holding Accuracy clamped to 0–100, and num2 is a float holding average damage per TU, rounded to two decimals. The second text method also uses num for clamped accuracy.

The problem is naming, not logic. One name holds a float per-shot minimum in one block and an int accuracy percentage in another. num2 switches from per-shot maximum to damage-per-TU. text2 gives no hint that it is an element label. To read the format calls, you have to rebuild each variable's meaning from a few lines earlier. The nested RuntimeServices.op_Addition calls are already dense, which makes it worse.

I'll do a plain rename: text2 becomes elementSuffix, the per-shot pair becomes shotDamageMin and shotDamageMax, the clamped accuracy in both methods becomes accuracy, and the speed figure becomes damagePerTu. I considered flattening the op_Addition chains into ordinary concatenation or interpolation. That could subtly change how the int and float operands are turned into text, so I'm leaving the chains as they are. I'm also not moving the accuracy and damage-per-TU computations into helpers. This is a names-only pass, and keeping the expressions in place makes it easy to review as behavior-neutral.

The per-shot values use integer division before Mathf.Round, so 10 damage over 3 shots shows 3. That deserves its own look. Changing it here would mix a display change into a rename, so this pass leaves every expression as it is. The same goes for the clamp to a minimum of 1, the 0–100 accuracy clamp, and the multiply, round, divide by 100 sequence for damagePerTu. Their operands and order stay identical. The renamed locals stay at the scopes where the old ones were declared, so no block sees a variable it didn't see before.

I need to catch every use, especially elementSuffix. It appears in four format calls: two in the multi-shot branch and two in the single-shot branches. Missing one would be a compile error, not a silent change, which is reassuring. The closing color tag check is keyed on elementType, not on the suffix, so it is unaffected. The same cleanup is probably happening in related item classes such as the shield and upgrade code. Those are separate edits and don't affect this file's output.

A test should check that the generated strings do not change. It should cover these cases:
- A multi-shot weapon with min and max differing after division, and one where they match.
- A case where the per-shot value falls below 1 and is shown as 1.
- A non-physical element, so the color tag and " Fire"-style suffix appear.
- Accuracy above 100 and below 0, shown clamped.
- Damage 4 to 8 at 5 TU, showing 1.2 damage per TU.

The second method's "% Accuracy" line should also be checked with an out-of-range value.